When mail receiving is started with a check span, the periodic passes should simply take whatever mail has arrived. Today every pass that finds nothing reports "no mail", which is only meant for a check someone asked for by hand. The automatic cycle should stay quiet and keep delivering results.

Right now RecvMail either queues new mails and raises MailRecieved, or, when it finds no new mail, sets MsgMoniObj to ALC_POP_NOT_RECIEVE_MAIL and raises ZeroItemReceived. It does this whether the pass came from the timer or from a user. The property IsManualReceived already exists, so the pass can tell the two apart. I'll raise the empty-pass notice only when it is set, which keeps the manual "nothing new" feedback and stops it for timed passes. The caller sets the flag and the pass clears it, and I'll document that on the property. Filtering in the receiver instead would leave every other listener getting noise. I still need to check how the receiver reacts to ZeroItemReceived, since it probably relied on it firing every pass.

The test should exercise the automatic path end to end. It turns on isUseMailServerCheckSpanSecond with a one-second span, puts one result for member 106 in the mailbox, calls AlcPopManagerStart, and waits up to 10000 ms for RecvMailChangeValue. It always calls AlcPopManagerStop, then asserts that AlcMeaObjs holds exactly one object and that its member_id is 106.